The advance invoices page is broken. The chain list has no item template, so its rows never use the row layout built for them. That layout still binds to old invoice fields (document type, status, customer name, and a plain view-invoice command) that chain rows do not have. The page also never starts its view model, so the licence check and the initial list load never run and the list stays empty. Opening the page should show each chain entry with its original invoice type, position and operator, and its view button should open that chain invoice.

Right now the page's code-behind only calls InitializeComponent. The row builder builds a grid of text blocks and a view button, but nothing assigns it to ChainList as an item template. Its bindings point at DocumentType, Status and CustomerName, and the button points at DataContext.ViewInvoiceCommand. Those names fit a plain invoice list, not the chain rows the page now shows, which are AdvanceChainRow items from the advance queries. Even once the template is wired, those bindings would resolve to nothing. On top of that, AdvanceInvoicesPageViewModel has an InitializeAsync that checks the SDC licence and loads the list, and nothing calls it when the page appears.

I'll set ChainList.ItemTemplate in the constructor to a FuncDataTemplate<AdvanceChainRow> that calls ViewBuilder.BuildView(null!). The inventory and POS pages are getting the same treatment, and there the builders don't use their service provider, so passing null! is consistent. I'll keep the bindings reflection-based and string-named rather than compiled. That matches the other builders in this change, which are moving from compiled binding paths to plain Binding("..."). The fix then only needs new path names: OriginalInvoiceType in the type column, Position in the status column, OperatorName in the customer column, and DataContext.ViewChainInvoiceCommand on the button. The button still finds the ListBox ancestor to reach the page's DataContext, so the row still only works when hosted inside a ListBox. I'm only changing the paths, not the column layout, the ellipsis trimming or the dynamic TextSecondaryBrush. The column variable names statusText and customerText will no longer match their content. That's cosmetic, and I'll leave them alone.

For start-up I'll override OnDataContextChanged and fire off InitializeAsync when the DataContext is the page view model. The Loaded event is an alternative, but the DataContext may be set after Loaded, and reacting to the DataContext itself covers both orders. The call is discarded, though. If the DataContext is reassigned to a new view model, InitializeAsync runs again, and any exception it throws goes unobserved. I still need to check whether InitializeAsync guards against running twice and handles its own errors.

I also need to confirm that AdvanceChainRow actually exposes OriginalInvoiceType, Position and OperatorName, and that the view model defines ViewChainInvoiceCommand. The date and amount columns keep their existing paths, so I should check those against the row type too. Tests should pin down three things: a built row's text blocks show the AdvanceChainRow values, setting the page's DataContext triggers exactly one initialization, and the view button inside ChainList resolves ViewChainInvoiceCommand from the page view model.